A probabilistic run that is stopped early, after only a few dozen simulations of the first block of 5000, should still finish and write its results file (run1.pfr) as it does for a full block. Today a run stopped after about 28 simulations does not end cleanly with its results. Users expect that stopping at any point keeps whatever has been simulated so far, so this needs to hold for small stopped blocks too. A regression test should cover a run stopped at around 28 simulations.

In clsCalcProb, the number of results that go into each COV row is set from UBound(garrdProbResults, 2) / 25. This is a floating division that VB rounds when it assigns the result to an integer. For a full 5000-result block that gives 200 a row and fills rows 0 to 24, as the existing comment says. For a stopped block it can round down. With 28 results, UBound is 27, 27 / 25 is 1.08, and that becomes 1 a row. The row index then walks well past 24 and past row 25, the one spare row. That is probably what stops such a run from ending with its results. The rule I want is "n / 25 rounded up", which I will write as (UBound + 25) \ 25. With 28 results that gives 2 a row, so no row past 24 is filled. For a full block it still gives 200. I prefer this over a floating Ceiling because it stays in integer arithmetic and does not depend on how VB rounds. The comment needs rewriting so that it states the rule for any block size, including a stopped one.

For the test, I will give RunAndStop an optional atSims parameter, defaulting to 40, so the existing callers keep stopping at 40 while a new test can stop at 28. The value 28 is chosen because it yields fewer than 25 results a row under the old rounding.

The new test runs the stress-spectrum problem in its own folder and stops at 28. It then reads txtNumSimsRun and asserts that the count is between 28 and 36, which allows for a few simulations finishing after the stop click. Finally it checks that run1.pfr exists. That pins down the main point: a small stopped run still ends with its results written.